On libgdiplus, a linear gradient fill set at an angle, such as the diagonal types, comes out wrong on screen. The red-to-blue run does not sit on the shape. Every gradient type should run exactly once across a rectangle at every zoom and in the image export, the same as GDI+ does on Windows.

ScaleGradientBrush runs only on libgdiplus. libgdiplus applies the page unit to shapes but not to gradient brushes, so the method scales the brush by PixelsPerGraphicsUnit. For a LinearGradientBrush it calls ScaleTransform with the default matrix order, which is Prepend. That puts the scale before the brush's own transform. When a brush is built at an angle, that transform holds a rotation about the brush rectangle. Prepending the scale turns the whole thing about the wrong point and skews it, so the gradient drifts off the shape. Horizontal gradients happen to look fine.

The fix is to pass MatrixOrder.Append. The brush's own transform then runs first in graphics units, and the result is scaled to device pixels. I am leaving the PathGradientBrush branch alone; it keeps the default order. The doc comment needs to say the scale comes after the brush's own transform. The test should sample each gradient type at 5%, 50% and 95% of the width and height, at zooms of 50, 100 and 200, and in the export, and compare the red share there with the expected run.